The Ebx type classes spell their attribute arguments with redundant explicit casts such as (ushort)49, (byte)8 and (int) on hashes. This is noisy and inconsistent across files. Strip the casts so the attribute metadata reads uniformly. The values and behaviour must stay exactly the same.

In MixerInputNodeData, the class metadata is written as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)16, "AudioLegacy"). The Entries field uses EbxFieldMetaAttribute((ushort)68, 24u, ..., true, (ushort)49). The sibling node classes, ConstantAssetNodeData, the Mixer*NodeData family and the ConstantFloat and ConstantEnum nodes, repeat this pattern, some with (uint) and (int) casts as well. Some files write the casts a little differently, so the metadata is hard to compare by eye. I plan to drop the casts and keep the literals as they are. The 24u suffix stays.

This only compiles if the attribute constructors take these parameter types and the constants fit them. C# converts an int constant that is in range to ushort or byte implicitly. I still need to check that no overloaded constructor makes a bare literal bind to a different overload. Hex literals like 0x2076 and negative hashes need the same check. A test, or a reflection comparison, should confirm that every attribute's argument values and types stay the same.